Across the product trading views, event handlers name their parameters with generic names like `obj` and `e1`, so it is hard to see what a handler receives when reading it. Give these parameters and locals descriptive names, such as the product class or the code, without changing any behaviour.

In this file, `Instance_ProductClassChanged` takes a `ProductClass` named `obj`. It stores that value in `_currentProductClass`, then shows the exercise tab at `mainContainer.Items[1]` only when the class is `StockOption` and collapses it otherwise. The name `obj` says nothing, and the XML doc `param` tag repeats it. I am renaming the parameter to `productClass` and updating every use in the body along with the doc tag. The visibility logic stays exactly as it is, including the fragile index-1 lookup. Fixing that lookup is a separate concern.

The same `obj` pattern shows up in the other ProductClassChanged handlers and in `SearchBox_CodeChanged`. I am renaming those consistently as well: `code`, `stopOrder`, and `mainCodeArgs` for `e1`. Apart from the public `UpdateOrderTypeByProductClass`, these are private handler parameters, and the rename does not change any signature that callers rely on. A build plus the existing tab-visibility behaviour is the check. Switching to `StockOption` and away should still toggle the exercise tab.